When the PC reads settings back from the device, the input mixer map is never read, so the routing tab keeps stale values even though the device has its own mixer configuration. The read-back should also fetch the mixer map for the current level and channel and load it into the routing tab. The reading should then continue with the input EQ as it does today.

Right now, once the input delay step finishes, the state machine sets the state straight to ReqEQIn1 and calls Process(). Because of that jump, the mixer and crossover map states are never reached. The default branch's comment even lists mixer and crossover maps among the steps this reading does not take. My plan is for the delay step to call GoToNextStep() instead. I'm assuming the next value in SyncDevPCState after the delay step is ReqMixerMap, so I need to check the enum order. ReqMixerMap builds the request with MsgFactory.Create_GetInModuleMixerXoMap for lv and idx_ch and breaks so the message is sent. ReturnMixerMap then jumps explicitly to ReqEQIn1. Doing that, not stepping forward, keeps the crossover map states skipped, and they stay listed in the default comment. Only the mixer mention comes out of it.

In ReturnMixerMap I parse with Parse_GetInModuleMixerXoMap into a fresh ParseInMod_TmpData built with the RCLOCK sample rate, passing tmp_XOinMap[lv]. That array is probably filled earlier in the sequence, so I still need to check it is valid here. I call LoadBlock on TAB_ROUTING only when the parse returns ErrorLog.NONE and mixer.bUse is set. If there is no reply, the parse fails, or the mixer is unused, nothing is loaded and the reading still moves on to EQ. A test should cover all three paths: a device with the mixer in use updates the routing tab, one with bUse false leaves it unchanged, and a missing reply still reaches the EQ steps.